When a drawing references a tag that cannot be found, the unknown-tag dialog shows only the "Tag name:" caption, without the name of the missing tag. The user cannot tell which tag needs a replacement. The dialog should show the caption followed by the tag's name.

The Load handler of the tag dialog sets all of its captions from resources, and that includes setting lblTagName to the bare RES_LBL_TAGNAME_CAPTION. The existing comment says the tagname setter writes the same label, so whichever runs last decides the text. Load runs on first show, which comes after the caller has set tagname. So the resource caption overwrites whatever the setter wrote, and the name is lost. Instead of trying to reorder when the setter and Load run, I'll build the full line in Load from the caption, a space and sTagName, since the field is already filled by then. I still need to check that the setter stores into sTagName, and whether it also writes the label, because that write is now redundant.

The dialog-answering helper in the tests should record the dialog together with its lblTagName text. The unknown-tag test then pins "frmTag Tag name: tank9_level" on both opens of the file. The second open matters because it must show the same text.